The download tests leave three behaviours unchecked. First, a download that is started with a cookie, referer and user agent must actually send those values to the server on its requests. Second, a download whose URL returns 404 must end in the Error state, and the error message must mention the 404. Third, on restart, any item stored as probing, downloading or queued must come back as paused, completed items must stay completed, and saved segment progress must survive. Without tests for these, regressions in authenticated downloads and restart recovery would go unnoticed.

The current round-trip test calls AddDownload with only a URL and a segment count. The test server records nothing about request headers apart from range starts. So nothing checks whether the cookies, referer and user agent that callers pass in ever reach the wire. Sites that need a session cookie or a referer would fail quietly if that plumbing broke. The probe test checks that ProbeHttpAsync reports a 404, but it never runs a real download against a missing URL. That leaves open whether the job ends in Error with a useful message or stalls in some other state.

For the header check I want the test server to capture what it receives. The simplest hook is a LastClientHeaders property, set at the top of request handling before the route lookup. It joins Cookie, Referer and User-Agent with '|', so one equality assertion covers all three. Because it is written on every request, it holds whatever the final request sent. With four segments, that is probably a range request from one of the segment workers rather than the first probe. This is the stronger check: it shows the headers are applied to segment requests too, not only to the probe. I pass distinctive values ("oturum=42", a referer URL, "VelritixTest/1") so a default user agent cannot match by accident. The assertion has to come before the second, plain AddDownload in the same test, because that download would overwrite the captured value with empty fields.

For the missing file I extend the existing probe test. It starts a download of the same "/yok.bin" path, waits for it, and asserts DownloadStatus.Error with "404" in ErrorMessage. This ties the probe error text to the message the user actually sees on the item.

The restart test covers only Downloading and Completed today. Probing and Queued are just as transient: no job survives a process restart, so a reloaded item left in either state would look active forever. I rewrite the test to loop over Probing, Downloading, Queued and Completed, giving each item the same 100-byte segment with 40 bytes downloaded. I then expect Paused for the first three and Completed for the last. Keying the reloaded items by FileName through a dictionary keeps the assertions short, since each file name is just the state's name. Those names and the URLs built from them are unique, which ToDictionary relies on. The segment check stays on the Downloading item: DownloadedBytes must still be 40, so pausing on restart does not reset progress.

If the service currently resets only Downloading on load, this test will expose it. In that case the startup recovery in DownloadManagerService needs a look so that Probing and Queued are also turned into Paused. Likewise, if the cookie, referer or user agent is not forwarded on segment requests, the header assertion will fail. That would point at the request-building code.